VideoProfileInfo.Copy() is documented as a deep copy, yet the clone still shares its video resolution object with the original. Resizing the clone's resolution also changes the source profile. The copy should own an independent resolution so that edits to a copied profile never reach the original.

Copy() starts from MemberwiseClone, so every reference field of the clone points at the same objects as the source. Afterwards it replaces m_VideoGetInfo with its own Copy() and builds a new list of fisheye submenus. m_VideoResolution is never replaced, and the summary comment admits this: changing the size through the clone changes the original too. Any caller that copies a profile to edit it and then adjusts the resolution therefore corrupts the source profile.

The fix is to give the clone a fresh VideoResolution built from the original's Width and Height, right after MemberwiseClone. That covers the two values the comment talks about, but if VideoResolution holds more state than width and height, that state would be lost, so I still need to check the type. A null m_VideoResolution would now throw, just as a null m_VideoGetInfo already does. The summary comment also needs updating so it drops the sharing caveat. A test should copy a profile, change the clone's resolution, and assert that the original's Width and Height stay the same.